The DDO manager factory that reads device descriptions from XML is hard to follow because several local names say the wrong thing. The manager being built sits in a field with an unclear abbreviation. In the channel parser, a flag named "visible" actually holds the value of the XML "hidden" attribute, so the check that creates port views reads backwards. In the action parser, the returned object is named "dest", the same as one of the attributes it is built from. Please make the names say what they hold, without changing how any description file is parsed.

The factory keeps one DdoManager in a private field called fm. The constructor creates it from the file path, Create wires a fresh DdoModel and ElementView to it, and almost every parsing method reaches through fm.Model or fm.View to fill in inputs, outputs, properties, commands, configuration bytes and colours. Nothing in the class explains what fm stands for, and the field's type is DdoManager. I will rename it to manager in every place the class uses it.

The more misleading case is in ParseFolderRec. For both output and input channels it sets a bool called visible to false, then, if the channel node has a "hidden" attribute, sets visible to true whenever that attribute parses to a nonzero integer. It then builds an OutputPortView or InputPortView, and marks the port Visible, only when visible is false. So the variable really means "hidden", and the code reads as "show the port if it is not visible". I will rename it to hidden so the condition reads as "if not hidden, create the view", which is what the code already does. The ternary that maps zero to false and anything else to true is just "not equal to zero", so I will write it that way. That gives the same result for every integer.

I could instead keep the name visible and flip both the assignment and the test. But that changes two pieces of logic where one name change is enough, and it moves the variable away from the attribute it reads. Renaming keeps the behaviour identical and lines the local up with the "hidden" attribute in the file format.

ParseAction has a similar but smaller problem. Its result local is named dest, while the connect node it reads also has a "dest" attribute that goes into the ConnectAction constructor. I will rename the local to result. The control flow stays as it is: only a node named "connect" produces an action, the "outparam" attribute picks which constructor runs, Element is set to the model, and any other node name still returns null.

The edge cases should all behave as before. A channel with no "hidden" attribute still gets a view. A value of "0" still gets a view. Any other integer, including negative ones, still suppresses it. A value that is not an integer still makes int.Parse throw, as it does now. The Russian menu text passed to AddMenuItem and the comments stay untouched. Create still hands back the single instance built in the constructor, so the rename makes no difference to what each call returns. Since the field is private, nothing outside the class should refer to it, though I will rebuild to confirm. This cleanup probably belongs with similar renames elsewhere in the project, such as the generic loop variables in the XML loaders and the misspelled script field in the model. I will keep each one a pure rename.

A test should load one description with channels that have the "hidden" attribute missing, set to "0" and set to "1", in both Inputs and Outputs. It should check that only the first two get port views with Visible set. It should also check that an "Actions" section with and without "outparam" gives the same ConnectAction objects as before, bound to the manager's model, and that a non-connect node gives null.